When a multiple-indices broadcast for an index is processed, the yearly low value lands in the weekly low field. The yearly low stays unset and the weekly low shows a wrong figure. Each broadcast field needs to reach the matching ticker field so displayed index data is correct.

In the block that copies fields from f_objLorvaDexNSEEQMultipleIndicesBcast into the ticker's members, high, low and yearly high map cleanly. m_nYearlyHighRate takes m_nYearlyHighIndexValue. But m_nYearlyLowIndexValue is assigned to m_nWeeklyLowRate. That is a slip where the yearly line was not carried through. The fix is to point that value at m_nYearlyLowRate, which matches the yearly-high line beside it.

I am not adding any weekly low value from the broadcast here. The lines I'm working with carry no weekly values, and inventing a weekly source would be wrong. Whether m_nWeeklyLowRate is filled somewhere else for indices, or should be, still needs a look. The derived fields computed below may read the yearly low, so a test should feed a broadcast with distinct yearly high and low values. It should then check that m_nYearlyLowRate equals m_nYearlyLowIndexValue and that m_nWeeklyLowRate is not overwritten by it.